The finger-hint setup in P004Scene and TrayContainer stops earlier hint tweens on mFingerTip twice in a row, with the reasons split across two separate comments. The hint should be stopped once, with one comment explaining why, so readers don't suspect the second stop matters.

When the hint is enabled, the code hides mFingerTip and calls DOTween.Kill(mFingerTip). If that kills anything, the finger is put back at mFingerOriginPos before the origin is recorded. It then projects the target into the UI camera, copies z from the origin, and calls DOTween.Kill(mFingerTip) again before building the new looping Sequence. Between the two calls only positions are computed and no tween is started on that id, so the second kill probably never finds anything and returns 0.

I'll keep the first call, because its return value drives the position reset. I'll drop the second and move its reason, that two looping hint sequences must not run together, into the comment on the first. Keeping only the second would lose the mid-move reset. TrayContainer has the same duplication and gets the same edit. A test should show that enabling the hint twice leaves one running sequence and starts from the true origin.